Several views under CalriNor.Common and CalriNor.Pages probably no longer build cleanly because the bare name `Icon` (used for the video play, arrow and share glyphs) is ambiguous or resolves to the wrong type. The project needs to compile again, with the same fontello glyphs appearing on video thumbnails and menus as before.

Right now these views set `FontAwesomeLabel.Text` from a bare `Icon` member, such as `Icon.video_player` or `Icon.down_arrorw`. They rely on the using directives to point `Icon` at the glyph constants in `CalriNor.Controls`. Several files also import other namespaces, such as `CalriNor.Views.Controls` and `CalriNor.Classes`. So `Icon` is probably either ambiguous or bound to a type that has no such members. That would break the build, or worse, silently pick the wrong glyph string.

I could add a file-level alias for `Icon` or drop usings one at a time. But qualifying each use as `Controls.Icon` states the intent at the call site, and it works in every file the same way. Inside `namespace CalriNor.Common` and `CalriNor.Pages`, `Controls` should resolve to `CalriNor.Controls`. I still need to check that no nested `Controls` namespace exists under those namespaces to hijack the lookup. I will apply the same qualification to every bare `Icon` use across the affected views, including `share` and `right_arrow`, and clean out unused usings while I'm there. The check is that the project compiles without ambiguity errors. Each label should still render the same glyph, with the fontello family unchanged.